Some comments in the save code are wrong or in the wrong place. The `paper` doc says its fifteen numbers are used only as "toiletPaper" key suffixes, but they are also the items' thing ids. The note that languageGame 1 selects En sits beside the volumeSFX line. Comments should describe the code accurately, so readers aren't misled when they touch saves or language selection.

In `Saves`, the summary on `paper` claims the numbers exist only to build keys such as "toiletPaper27". That undersells them: each entry is the thing id of a toilet-paper item and also names a save key. I'll reword the summary to say both, keeping the 27 example. In `SaveSettings`, the comment "languageGame 1 selects En in TorvotoTranslate" is wedged between the two volume defaults, far from `AddDataInt("languageGame", 1)`. I'll move it onto that line rather than delete it, because the mapping from 1 to En is worth keeping. In `SaveSystem`, the comment explaining that the `as SaveBase` cast yields null only restates C# semantics, so it goes.

I'm doing the same kind of trimming in `TorvotoTranslate`. There I'm cutting comments that restate language behavior, such as `as` casts, `GetComponent` needs and the GameObject constructor name, and keeping the ones that carry intent. Nothing executable changes: keys, defaults and the deserialize path stay the same, so there is no behavior for a test to pin down. A build check is enough.